The grid control's tests do not cover three behaviours that screens rely on. When a scroll unit of several rows is set, moving down with the arrow key should only ever scroll so that the top visible row lands on a unit boundary, and it should actually scroll once the cursor passes the visible area. A date cell formatted with a weekday should show the right Japanese weekday name. A date cell with a time format should show an afternoon time as "午後" in 12-hour form. These need tests so that regressions are caught.

The test class already has a pattern I can follow: each case runs inside Ui.Run, builds a Form, gets a grid from MakeGrid, and drives keys with the Press helper. The grid has public setters like SetGrid_YCount, SetGrid_SetTaniScroll, SetCell_DataStyle, SetCell_DateFromat and SetCell_ValueString, and exposes GetGrid_TopY. The display string of a cell is computed by FcGridData.getDispData. That object probably lives only in the private field m_cGridData, so I read it through reflection rather than add a public accessor to the control just for tests.

For scrolling, I make 30 rows, call GridMake, set a scroll unit of 3, show the form, and call GridDisp(true). Then I press Down 29 times and record the top row after each press. Rows seem to count from 1 for data, so an aligned top row is one where (top − 1) is a multiple of 3. Every recorded value must satisfy that. Alignment alone would also pass if the grid never scrolled, though. So I also assert that the last top row is greater than 1, and I put the collected list in the failure message to make a failure to scroll easy to read. The test uses List and Last(), so I need to check that the file already imports System.Collections.Generic and System.Linq.

For the weekday case, I set cell (1,1) to the Date style with JpnDateWeek_Model1 and give it "20240101", which is a Monday. The display should end with "(月曜日)". I use EndsWith so the test does not depend on how the date part itself is written.

For the time case, I use Time_Model1 and "150409". That time is well into the afternoon, so it avoids the noon and midnight edges where AM/PM rules differ. The expected text is exactly "午後 03:04:09", which also pins the zero-padded 12-hour hour. No production code needs to change for these tests. If any of them fails, that failure is the finding.